The exercise animation forms build their GIF paths by joining the application directory and the file name with a backslash. That only resolves on Windows. On any other platform, creating the form throws, because the Bitmap constructor cannot find the file. The GIFs should load wherever the application runs, for both the first and second animation views.

Right now Seated_Leg_Tucks builds its bitmap from strAppDir plus "\seated_leg_tucks_on_sb.gif" in the constructor. The view-switching handler swaps between that file and "\seated_leg_tucks_on2_sb.gif" depending on viewcounter. On a runtime where the backslash is not a directory separator, the path becomes a single odd file name instead of a file inside strAppDir. New Bitmap then throws, in the constructor or on the first view toggle. The other exercise forms (Chins, Leg_Raises, Good_Mornings and so on) use the same pattern, so they need the same fix.

I could switch to Path.Combine, which would be the more idiomatic choice. However, these forms all build the path by plain string concatenation, and I want a small edit that can be repeated the same way across every form. A forward slash is accepted as a separator on Windows as well as elsewhere, so it is the smallest change that keeps working everywhere. I still need to check how strAppDir is computed: if it already ends in a separator, the result gets a doubled slash, which is usually tolerated. A test should create the form and toggle the view twice, confirming each GIF loads without throwing.